The main form's code works but is hard to read. The reboot path and the window-teardown handler rely on bare numbers whose meaning lives only in a comment. The scrollbar handlers are full of casts that add nothing. There is a stray double semicolon, and a formatted string is built and then thrown away. I want this tidied so the intent is clear at each call site, while scrolling, hiding the scrollbar, rebooting and saving slot order on close all behave exactly as they do now.

Today `DoExitWin(2)` is called when the reboot dialog returns OK. `WndProc` copies `m.Msg` into a local `num` and tests it against 2. The summary comment has to explain that 2 means WM_DESTROY. I'll name both values, `EWX_REBOOT` and `WM_DESTROY`, and compare `m.Msg` directly, which lets the `num` temporary go. Both must equal 2, so the reboot call and the INI write-back of the Loc entries on teardown don't move. I still need to check that these names are declared in the class, or add them there. The comment gets reworded so it no longer leans on the number.

The `((Control)customScrollbar1)` and `((Control)customScrollbar2)` casts around `Visible` and `Invalidate` are probably redundant, since the scrollbar appears to derive from Control. The real edge case is a `new` member named `Visible` or `Invalidate` on the custom scrollbar. In that case dropping the cast would switch which member runs, so I need to check its class before relying on this. The other files that touch the same bars should get the same treatment so the style stays consistent. Those are the size-calculation code that shows or hides customScrollbar1 and the wheel handler that checks `bar.Visible`.

In the mouse-down handler, `string.Format("dwnPos= {0},mouse down", dwnPos)` builds a string and discards it. It has no side effect, so I'm deleting it outright rather than turning it into logging. The extra `;` after the `AutoScrollPosition` assignment goes as well.

A test should confirm that dragging either bar still moves its panel and repaints, and that the hide branch still hides customScrollbar1. It should also confirm that accepting the reboot dialog still requests a reboot, and that closing the form still writes every Loc entry while leaving numBtn alone.